The shared XML registry now returns the wrapping Content element from its getters, and getting a missing name creates an empty entry. The IO line friendly-name code must keep saving and restoring names correctly, without adding empty IO-description entries to remote project data.

Both paths here currently call RemoteProjectData.GetXmlContent(_contentIODescriptions) and assume it returns the stored element, or null when nothing is stored. That is no longer true. Get now adds an empty Content entry for a missing name and always returns non-null, so the serialize guard (no named lines, no IO lines, existing content) can fire on an entry that Get just created, leaving an empty entry in the saved data. In DeserializeRemoteProjectData, Get would return the Content wrapper rather than the element that SetXmlContent stored, so looking for IOLine children would find none. It would also create an entry just by reading.

I am switching both places to FindXmlContent, which does not change the registry and gives null when the name is missing. When deserializing, I also step into the child with .Element(_contentIODescriptions), because the stored element carries that name. If a loaded entry has a child with a different name, the result is null and falls into the existing "no content" branch. Tests should pin down two things. Deserializing with no stored descriptions adds no name to the registry. Friendly names set, serialized and then deserialized come back intact.